The player wrapper compares against bare literals in several places. A file type of 0 means "movie" when deciding whether the speed label is drawn or recorded, and a result of 0 means success from the native recording calls. It also carries redundant casts, a pointless temporary and a `? true : false`. This makes the code hard to read and easy to break if an enum or status value changes. I want these spots to use the project's existing named values and shed the noise, with exactly the same behaviour as today.

Right now the speed-label decision is written as `FileType == 0` in four places. These are the render-settings update, `restoreRenderSettings`, the screenshot call and the start of screen recording. The recording start and `stopRecording` compare native results against a literal 0, and the comment even explains that 0 means success. A reader has to know that file type 0 is a movie and that 0 is the native OK code. Nothing in the code says so. I'd rather the intent sit in the expression itself.

The codebase already has `Common.FileType.MOVIE` and `PlayerNative.S_OK`, so I use them. `FileType` is stored as an int on the file data, so the enum needs an `(int)` cast in the comparison. Before relying on this, I need to confirm that `Common.FileType.MOVIE` really has the value 0 and that `PlayerNative.S_OK` is 0. Otherwise this "cleanup" silently changes which files get a speed overlay or whether recording is reported as started. There is also a second enum in play: the local `FileType` with `Movie` and `Photo` used for `_currentFileType`. I leave that one alone and make sure I don't mix the two up.

I also strip the incidental clutter, none of which should change behaviour:
- the redundant `ret` local in initialization, replaced by returning `true` directly;
- the `hnsCurrentTime` copy in the progress callback;
- the `? true : false` on the zoom direction;
- the outer `(FileType)` cast around a conditional whose branches are already that enum;
- the `(int)` on `wParam.ToInt32()`, which already returns int.

The arithmetic shift on the wheel value is unchanged, so the sign still comes through.

The one removal that needs care is the `(long)` cast on `_msCurrentPosition * 10000`. It only stays harmless if `_msCurrentPosition` is already a 64-bit type. If it were an int, dropping the cast would make the multiplication overflow. That would happen for positions past roughly 214,748 ms, a bit over three and a half minutes, and the recording would start from a garbage offset. So I check the field's declared type before dropping the cast, and keep it if there is any doubt. The same reasoning applies to `currentPosition = hnsTime / 10000`: the result is assigned exactly as before, just without the temporary.

No other file needs touching, since every name I reference already exists. The comments around the recording code still describe 0 as success. That stays true as long as `S_OK` is 0, and I adjust the inline comment to name the constant.

For tests, I want to pin down that nothing moved. A movie entry should still have its speed label enabled in render settings, screenshots and recording, and a photo entry should not. `startRecording` should return true and switch to `InProgressRecording` only when the native call returns the OK code. `stopRecording` should mark `Failed` on any other code. A position of 1,500 ms should become 15,000,000 hns. A position of several minutes should also convert without wrapping, which guards the cast question. Wheel deltas above and below zero should still zoom in opposite directions.